When I select a money, gold or fichas stack in the inventory bar and then click another cell, the old stack gets its normal sprite back but its count digits stay in the highlighted look. The count digits are only redrawn if the newly clicked cell happens to be a stack cell. Also, before any stack has been placed, slot 0 is wrongly treated as a stack location. Deselecting a stack should always restore its count digits properly.

In ClickedSquare's "another object has been clicked" branch, I restore squareObjectSprite for squareClicked, which is the previous selection. But the digit refresh compares squareNumber, the newly clicked cell, against locationMoney, locationGold and locationFichas. So the digits of a stack are redrawn only when the new click lands on a stack cell, and then the redraw targets that stack's location, not necessarily the cell that was deselected. The check has to test squareClicked, because the digits belong to the cell being un-highlighted. The bodies already index squareObjectSprite2 and squareObjectSprite3 by the location fields, so once the condition compares squareClicked, those indexes point at the right cell.

There is a second problem. The three location fields default to 0. With the corrected comparison, deselecting slot 0 would count as deselecting a stack even when no stack exists there, and it would overwrite that slot's digit sprites from a counter. Starting them at -1 makes them mean "not placed", and no real slot index matches that. I still need to check whether other code reads these fields as array indexes before assigning them, because -1 would throw where 0 did not. A test should select a stack, click a non-stack cell, and confirm the old stack's tens and units digits return to normal. It should also show that slot 0 keeps its digit sprites when no stack has been placed.